The progress-mission board shows nothing. Opening it leaves the list empty, the new-mission badge never appears, and earning coins or upgrading the town's industry does not move any mission forward, so no mission can be finished or claimed. The board should list every mission from the table that the player has not yet collected, with a badge giving the count of new ones. Each row should show its progress as a percentage, and a finished mission should offer its prize. Claiming it should pay the reward and take that row off the board. This is a core reward loop, and today it is dead.

In ProgressMissionManager, Setup destroys the current rows and calls CheckNew and CheckFinish, but it never creates a row, so showingMap stays empty. CheckNew resets newMissionCount to 0 and never raises it, so the badge branch never runs. ProgressMissionDatabase.DetectIfTask has an empty body, so no setting change ever reaches a mission. There is also no per-player copy of the missions whose goal could count down. On top of that, MissionTaskType starts TOTAL_CASHFLOW at 0, which collides with using type 0 to mark a collected mission.

My plan is to give the database a session-only map of the player's missions. CheckNew copies in each table mission the player does not hold yet and counts it as new. Setup then clones the hidden missionObj template for each mission that is not type 0, stacking the clones down by the template's height, and hides the template. DetectIfTask maps Trophy_EarnMoney to TOTAL_CASHFLOW and Town_Industry to UNLOCK_INDUSTRY and subtracts the added value from the goals of matching missions. I shift the enum so the tasks count from 1 and 0 stays free as the collected marker. Saving this map is deliberately left out for now. The SOLO_ tasks have no setting to count them, so they stay where they start.

The test should pin the whole loop end to end. The row count, excluding the template, should equal the table's mission count, and newMissionCountText should show that number. After 200 coins are added, mission 5, which needs 400 coins, should read "50%", and the first row's claim button should be active. Claiming that row should add exactly 5 gems and leave one row fewer. The next 100-coin mission, mission 3, should then show its button. The test reads rows by position, so it probably relies on the dictionary keeping insertion order. It should also end by checking that nothing logged an error.